Loading a CloudFormation template for inclusion parses the JSON into a document that is never disposed. This leaves pooled buffers unreturned every time a template is included. The parsed document should be released once its contents have been converted. Separately, the local helper that builds each template section returns a value that no caller uses, and that should be tidied up.

The constructor reads the template file and calls JsonDocument.Parse. It hands the RootElement to Plain, which turns it into a plain Dictionary<string, object>, and then drops the JsonDocument without disposing it. JsonDocument rents its buffers from a pool and gives them back only when it is disposed. I want a using declaration on the document, so it lives through the Plain conversion and is disposed when the constructor finishes. This only works if Plain copies everything into ordinary dictionaries, lists and primitives and keeps no JsonElement around. From the cast to Dictionary<string, object>, I believe it does, but I still need to check Plain itself. Any JsonElement kept after disposal would throw when someone reads it later.

While I'm in this code, the local Create function returns the result of assigning to sections[section]. The calls visible to me treat Create as a statement and ignore that result. I'll make it void and do the assignment plainly, but first I'll check that no call anywhere reads the return value. The test should include a real template file and then confirm that its parameters and resources still come back correctly after the constructor returns. That proves no data still points into the disposed document.